Handlers that subscribe to the dialog's WebserviceCommandChanged or WebserviceCommandSent events after the dialog's Start never hear about edits or sends from individual command items. Any handler should receive item events whenever it subscribes, so late-attached consumers work.

In Start, each item in m_commands gets `WebserviceCommandChanged += WebserviceCommandChanged` and the same for WebserviceCommandSent. Inside the declaring class, naming the event yields the delegate's current value, not a live link. So each item captures a snapshot of whatever handlers exist at that moment. If nothing is subscribed yet, that value is null and adding null leaves the item with no relay at all. Anything that subscribes or unsubscribes later is ignored by the items.

I want the items to point at the dialog's own raising methods, OnWebserviceCommandChanged and OnWebserviceCommandSent. Each of those probably reads the event at call time, so the current subscriber list is used on every raise. I still need to confirm those methods exist with signatures that match the item events' delegate types, and that they null-check before invoking. I prefer this to rewiring in each subscriber's add accessor, because it keeps a single fixed subscription per item. The comment above these lines should describe the relay instead of the snapshot. A test should subscribe to the dialog only after Start, then edit an item's url and click its button, and assert the handler fires once for each. A second test should check that unsubscribing from the dialog stops delivery.